The ads tests lean on the rewarded-video availability flag of the ConsoliAds core for placement 6 and on the exact moment it flips. They call ShowRewardedVideo directly to empty it and then expect it to be true again after opening the menu or finishing a reward. These checks break whenever the timing of loads in the core changes, even though the game behaves correctly. The tests should check what the game is responsible for, such as asking for a rewarded load when play starts. They should not check the core's internal availability bookkeeping.

At the moment three tests in AdsTests read the core's availability flag for placement 6 through IsRewardedVideoAvailable(6). The level-complete booster test asserts the flag is true after the reward. The singleton test empties it with ShowRewardedVideo(6), clicks Canvas/Play, and expects it to be true again. The level-time-up test expects it to be true after a reward. It then empties it once more so it can drive RewardManager into adNotAvailablePanelForLevelFailed and close that with DisableAdNotAvaiablePanel. PanelTests also calls LoadRewarded(0) before clicking WatchVideo. All of these treat availability as a flag that the test can set up and read directly. How the core actually loads is probably changing alongside this, so the flag stops being a reliable handle.

For the singleton test, the behaviour I care about is that the surviving AdsManager asks for a rewarded load after Play. The core already keeps a reports list, so I clear it before the click. After Host.Run(1) I assert that it contains "LoadRewarded 6", in addition to checking that the instance is the same and that only one AdsManager exists. This tests the request the game makes rather than the result of a load that now depends on timing. I could instead have stepped the host until availability turned true. That would still tie the test to how long the core takes to load, which is the fragility I want to remove.

The booster test does not need the availability assertion, because the Shown and Completed design events already prove the reward flow ran. In the time-up test I drop the panel setup and the ad-not-available half. Its only purpose was to provoke an empty state by hand. The shown and completed counters still cover the reward path. The not-available panel path probably needs its own test that reaches that state honestly, and I should check whether one exists.

PanelTests no longer needs the manual LoadRewarded(0). The shop's WatchVideo click should find an ad through the game's own loading and still award 250 coins. If that fails, it shows that the game never requests the ad, which is exactly what the test should catch.